The feedback record entity only exposes its own field names. The WinYZQFKViewModel screens (the .2 and .19 variants) read and write the same columns under different names such as ID, STATUS, CONTENT and DownFileName. They need to use this entity directly, without a second, duplicate class.

Today the entity carries yzqfk_record_ID, sb_ym, fkzt, fkxx, flag, tabType and filename, and its initializer resets UpdateTime. The WinYZQFKViewModel code probably binds or maps by property name, so these columns never get filled when data flows through those screens. Rather than copying values between two classes or renaming the existing members, which would break current callers, I add alias properties whose getters and setters go straight to the existing fields. ID maps to the record id, SBYM to sb_ym, STATUS and YZQFEEDBACKFLAG to fkzt, CONTENT and Templet to fkxx, REMARK to flag, CHANGETYPE to tabType, and DownFileName to filename. CODE and ErrMsg have no matching field, so they are plain auto-properties.

Because aliases share storage, writing STATUS and then YZQFEEDBACKFLAG leaves only the last value, and the same holds for CONTENT and Templet. Ctype pointing at the record id is unclear, and I should confirm that mapping with the view model's authors. Any reflection-based export of all public properties will now emit duplicate columns, so those paths need a look. Tests should check that a value set through each alias reads back through the original field name, and the other way round.